The local variable that holds the randomized life-bar height in UnitController is named scopeY. The name has nothing to do with scopes and misleads readers. It should be renamed to describe what it holds, a bar's Y position. EnemyController has the same variable and should get the same name, so the two controllers read alike.

In UnitController the code takes LifeBar's current local Y and adds Random.Range(0.0f, 4.0f) times 2% of Screen.height. That lifts the bar by somewhere between 0 and 8% of screen height. The result then goes to both LifeBarBase and LifeBar, so they stay aligned. The value is a bar Y coordinate, so I'm calling it BarY. EnemyController computes the same thing from Lifebar and applies it only when SetRandomBarY is true, so I'll rename it there too.

This is a pure rename. The random range, the screen-height factor, the SetRandomBarY guard and which rect transforms get assigned all stay exactly as they are. I could extract a shared helper, but that would change structure, which is more than this task calls for. Both variables are locals, so no other references exist and nothing else needs updating. There's no behavior to pin down in a test; the project just needs to compile.